The reader-management code keeps its event backing fields under two-letter names such as cg, ch, ci, cj, ck, cl, cm and cn. Anyone reading the config-register response handling cannot tell which event fires for a successful read, a failed write, or the "Adv" variants. That makes it easy to raise the wrong event and hard to review changes. I want the backing fields renamed so each name says which public event it backs, consistently across all the partial files. Public event names and runtime behaviour must stay exactly the same.

Today each public event, for example readConfigRegisterFailed or writeConfigRegisterSuccessfulAdv, has a synchronized add/remove accessor that forwards to a private delegate field with an unclear short name. The response-handling code then raises those fields directly through TriggerEventInGuiContext and TriggerEventInContext. In the config-register handler that means calls like TriggerEventInGuiContext(cg) on an error and TriggerEventInContext(ch, ...) and TriggerEventInContext(cj, ...) on each value line. Nothing ties cg to "read failed" or cl to "write successful" except the accessor bodies elsewhere. The code does what it should, but checking that means cross-referencing the declarations every time.

I will name each field after its event with an Event suffix: readConfigRegisterFailedEvent, readConfigRegisterSuccessfulEvent, readConfigRegisterFailedAdvEvent, readConfigRegisterSuccessfulAdvEvent, and the four writeConfigRegister counterparts. The suffix is needed because the public event already takes the plain name, so the field cannot share it. I am not switching to field-like events, because the accessors carry MethodImpl(MethodImplOptions.Synchronized) and I don't want to change locking semantics. The failure-path cases elsewhere get the same treatment. cq becomes getBatteryChargeStateFailedEvent, even though that case raises it for both outcomes. cs, cu and cw take names matching their Set/Get/ReadTagFromMemory failure roles.

This is purely a rename, so every use has to move together. That covers the field declarations, every accessor, the request-failure dispatch and this response handler. A missed reference fails to compile rather than misbehaving. Where one field pairs with two uses, such as success versus Adv, I have to keep the pairing exact. ch backs the ReadRegisterEventArgs event and cj the ReadConfigRegisterEventArgs one. The delegate types differ, so the compiler catches some swaps but not ones between fields of the same type, like ck and cl.

A test should subscribe to each public event and drive the success and error responses for read and write config register. It should assert that only the expected handlers fire, with the same arguments as before. That includes Identifier on the read-failure args and the Parameters[0] cast for the write events.